The FoLnkPositionTrn table in RS_RadarDerivative holds OrderYield and Yield as whole numbers. Yields on linked positions are fractional rates, so any decimal part is lost or the value fails to load, and the yields users see and save come out wrong. The Yield and OrderYield columns, and the row properties that expose them, should carry decimal values the same way WSYield, OrderWSYield and CurrentMktYield already do. Stored and displayed yields should then be exact. Callers that read these properties should get a Decimal back.

Right now FoLnkPositionTrn's constructor passes MyBase.New its column list. That list declares OrderYield as Int32 and Yield as Int32. The row class matches: OrderYield and Yield are Integer properties that read with GetValue(Of Integer) and take Integer in the setter. Every other rate-like column nearby is already Decimal, including WSYield, OrderWSYield, CurrentMktYield, Spread, HandlingRate, LNPrice and StrikePrice. So the two yield columns are the odd ones out. A yield such as 7.25 cannot round-trip through them. The DataTable column rejects or truncates it, and the property then hands callers an integer.

The root cause is simply the declared type. There are two places to fix, and they must agree: the column definition in the constructor, and the typed property on the row. If I change only the property, GetValue(Of Decimal) reads from an Int32 column, and the fractional part is already gone before it gets there. If I change only the column, GetValue(Of Integer) against a Decimal value may fail the conversion or silently round. So I am changing both Yield and OrderYield to Decimal in the column list, the getter, and the setter.

I could keep Integer and store basis points, or scale the value somewhere else. That would be a different convention from the sibling WSYield and OrderWSYield columns, which hold the plain value as Decimal. It would also push conversion logic onto every caller. I could use Double instead, but OrderPrincipalAmt is the only Double in the table. Decimal matches the rest of the yield and price fields, and it avoids binary rounding on display. Decimal it is.

On edge cases: existing whole-number data still loads fine into a Decimal column. Null handling stays with GetValue, whose behaviour I am not touching. Any code that assigns these properties from an Integer still compiles, because Integer widens to Decimal. Code that reads Yield or OrderYield into an Integer variable is different. It probably compiles only under Option Strict Off, and it would then round. Such places still need a look so they don't quietly undo the fix. The same goes for any place that copies these values between tables, or compares them with integer literals.

Outside this file, I need to check the database or view behind FoLnkPositionTrn, which likely has a numeric type that already allows decimals. I also need to check the screens and reports that format these fields, and any upload or export that writes them. Tests elsewhere are moving at the same time. The repo and bond transaction screen test now expects the frozen list to be "RRB0000601 800000" followed by the fund's other holdings: "MST00004502 19500", "J47GUTFMST02 8000", "P8MP01 1000", "P8MP02 2000" and "MST00000002 20000". That expectation is separate from this table, but I'll keep the suite green together.

A test should build a FoLnkPositionTrnRow and set Yield and OrderYield to fractional values such as 7.25. It should check that both read back exactly, with the DataTable columns' DataType being Decimal. It should also confirm that a whole value like 5 still round-trips unchanged.